A forecast does not survive a round trip through either transfer format. Through JSON, the weather flows can come back with more entries than were written, and a spot with no corrected mixed swell fails to convert back at all. Through the text format, spot latitude and longitude are not written to six rounded decimals; a trailing digit gets stuck on. Both formats should give back exactly what went in, within their stated precision, so the surfometer and maps draw the same forecast.

In SurfSpotDataJson, MultiWeatherFlow is a plain get/set over _MultiWeatherFlows. Newtonsoft's default object creation handling reuses a list that already exists and appends to it. If the object comes out of construction with a list already in place, which is probably the case here, deserializing adds the read flows to it instead of replacing them. Asking for Replace on that property makes the JSON content the whole list. I prefer this to changing how the list is first set up, because other code may rely on it never being null. ToBO also calls MixedSwellCorrected.ToBO() with no null check, so a spot written without a corrected mixed swell throws. Using ?. passes null on, which the business object probably already accepts; that still needs a look.

In WriteSpotLine, the custom format "0.000001" is wrong. In a .NET custom numeric format a digit 1 is a literal, not a placeholder. So this writes five rounded decimals and then always adds a "1". A latitude of 10.0 comes out as 10.000001, and the comment names the wrong format too. "0.000000" gives six rounded decimals, as the comment says, under the invariant culture that is already in use. I'll fix the comment as well. The heading's "0.00" is already right.

A test should push the dummy seven-day data through both formats. It should check that the spot position comes back to six decimals, that the heading comes back to two, and that there is exactly one weather flow with 168 items. It should also check that swells, missing values and the mixed swell the surfometer draws all come back the same.